The student status page's code has needless noise: one style string ends by appending an empty string, and a cast is placed on a filter-operator argument. It should read more simply while rendering exactly what it renders today.

`GetConditionalCellStyle` builds "background-color: …; color: …" and then appends an empty string literal, which adds nothing. Dropping it leaves the result the same, including when `statusTextColor` is null, because concatenation still treats that as empty. The grid column's `DefaultFilterOperator` is passed `FilterOperator.Contains` cast to `FilterOperator?`. `AddAttribute` probably takes the value as an object, and a non-null nullable boxes to the same boxed enum, so the cast only adds clutter. I am removing these extras rather than rewriting the style building with interpolation, to keep the change minimal and clearly behavior-neutral.

The loader's `Text` parameter in the other page gets the same treatment for its `(string)null`. I still need to check that a bare null does not make the `AddComponentParameter` call ambiguous. A test should pin down the exact style string and that the column's default filter is still `Contains`.